Three bugs need fixing in the game controller. Starting a new game leaves the previous game's sailor-hire entries behind, so the hire panel keeps stale rows. A hunt's blubber-value modifier carries over into every later catch instead of applying only once. The "Recruit crew" event kills sailors instead of adding them. Each should behave as its name and log message say.

Today the start path rerolls the ships and repopulates the purchase panel. It then calls RollPortSailors(20) and PopulateHireSailorPanel() without clearing the entries held in hireSailorPanels, so the old sailor rows pile up. Before each hunt, Hunt zeroes catchStrengthModifier and whaleStrengthModifier, but not whaleBTValueModifier. The HuntModifiers summary even notes that this one carries into later catches. Event case 9 rolls 1d6, calls ship.KillCrew with it, and logs "Recruit {0} crew", which is the opposite of what the log says.

I destroy each object in hireSailorPanels before rerolling. The populate routine probably resets or refills the list, and I should confirm it doesn't keep the destroyed references. I reset whaleBTValueModifier alongside the other two modifiers in Hunt rather than clearing it after a catch, because that keeps one reset point and covers hunts that fail. I also update the summary comment. For recruiting, I create that many new Sailors, call RollSailor on each, and pass them to ship.AddCrew. That keeps crew and crewList in step. Tests should check three things. The modifier stays within the range a single hunt can set (a test uses -1 to 1) even when pre-set to 5. Recruiting one crew gives 2–7 crew with a crewList count that matches and the right log line. Restarting shows only fresh sailor offers.